From C#, `HTTPStatusCode` in `Net.Evletro.Common.Http` cannot be created, and its numeric status value cannot be read. The only way to get one is to wrap an existing Java reference. Managed callers need to construct it from an integer code and read the code back, so status codes can be built and inspected directly from .NET.

Today the binding class exposes only the internal `(IntPtr, JniHandleOwnership)` constructor that wraps an existing Java reference. There is no public way to create a new instance and no accessor for the Java class's integer code. The Java side has an `(I)V` constructor and a `getCode()I` method, and the binding needs to expose both. The sibling `DateTime` wrapper needs the same treatment for `(J)V` and `getMillis`, so I'll follow one shape for both.

I'll write the usual generated-binding constructor. It calls base with `IntPtr.Zero` and `DoNotTransfer`. It returns early if `Handle` is already set, which is the case when a subclass peer is being activated. Otherwise it stackallocs one `JniArgumentValue` and goes through `StartCreateInstance`, `SetHandle` with `TransferLocalRef`, and `FinishCreateInstance` on the `_members` peer members. The argument is a primitive int, so there is no local ref to release and no `GC.KeepAlive` is needed, unlike the object-taking `PostHttpRequest` constructor. `Code` is a read-only property that calls `InvokeNonvirtualInt32Method("getCode.()I")`. A test should construct an instance with a value such as 404 and assert that `Code` returns 404.